Two property-editor setters each build and run the undoable visibility command for a connection point with the same inline block. Both should share one implementation, so that any future fix to how visibility changes are applied only has to be made once.

At present, two nested property descriptors each contain an identical setter body. It asks `_context.CommandCreator.CreateWithMessageBus` for a `ChangeVisibilityCommand`, passing `_point`, `value.Value`, `_context.GetLayout()`, the command creator and `_context.DatatypeQueryProvider`. It then executes the command only when `CanExecute().Success` holds. The duplication is the whole problem. Any tweak to the generic argument list, or to the can-execute gate, has to be kept in sync by hand.

I plan to add a protected static helper on the shared base class in this file, taking the context, the point and the target visibility. Both setters then call it. A static helper with explicit parameters, rather than an instance method, fits because the nested classes each hold their own `_context` and `_point` fields. The file needs usings for the Commands and Elements namespaces so it can refer to the command and point types. Behaviour should stay exactly the same, including silently skipping execution when `CanExecute` fails. A test should check that setting the value runs the command once on success and leaves visibility unchanged when it cannot execute.